The comments in this IpAddressConfig data-contract class describe fallback behavior that doesn't match the code. They say unmatched field ids and names are handed to the base class. They also warn about base-class field ids ending in certain digits. Readers are being sent to look for base-class handling that doesn't happen. The comments should state what each lookup actually returns for an unknown id or name.

In the specified-check switch, the default branch simply returns false. Yet the comment above it says those digits go to the base class. It also warns that base fields ending in 0, 1, 2, 6 or 9 would stop at the inner switch. The comments on getElementInstance, getNameToFieldId and getFieldAttribute make the same kind of claim: other ids, unknown names and other attribute kinds fall through to the base. As far as I understand, CSMessageBase declares no fields. If so, no base lookup happens and the digit warning describes a case that cannot arise. I should confirm that against CSMessageBase before I write it into a comment.

I'm only rewording comments, not adding base calls. The code's fallback is already settled, and changing behavior to match the old wording would be the larger, riskier move. For each method I'll state the real fallback: false for the specified check, null for element instances and attributes, and 0 for unknown names. I still need to check the tail of each of those three methods to make sure it really returns those values, since I'm writing them down as fact. Nothing executable changes, so no new test is needed. An existing test that feeds an unknown id or name to each lookup would be the right guard if the wording is ever doubted.